Several entry points in the SilviCalc code store the result of StartSimulation in a local variable and then return that variable on the next line. The temporary adds nothing and makes the methods a little noisier than they need to be. Tidy these methods so each one hands back the simulation result directly, with behaviour, arguments and message handling exactly as they are today.

In three of the SilviCalcStart-style methods the final step is the same two-line pattern. Each calls StartSimulation with stemList, assortments, apteringsmetod, token, progressCallback and m_Messages, assigns the result to resSim, and immediately returns resSim. The variable is never read anywhere else, so I can fold it into a direct return of the call. The comment in the first method explains that messages from instruction and stem reading stay in m_Messages because the simulation appends to it. That stays true, because the same field is passed in the same position.

This is purely cosmetic. It changes neither evaluation order nor exception behaviour. The stream close and dispose calls before the return in the second method still run first. I leave the rest of these methods alone, including the manual Close/Dispose that a using block could replace, so the change stays minimal and easy to review. Existing tests that run these entry points and check the returned harvested production and the collected messages should pass unchanged. No new test is needed.